The background check for a new app version can throw, for example when the version request fails. Nothing handles that error inside the asynchronous callback. A failed check should be written to the log, and the app should carry on without a new-version notice.

The version check builds a `GetAppVersionBeanHandler` around `SettingsAPI.getAppVersion` and starts it with `BeginInvoke` and a callback. Inside that callback, `resultFunction` calls `handler.EndInvoke(asyncresult)`, which rethrows any exception raised by the delegate. It then null-checks the returned `AppVersionBean` and acts on it. There is no handler around any of this. The callback runs on a thread-pool thread, and an exception escaping there probably takes down the process, not just the check. A failure when handling a non-null bean has the same problem.

I'll wrap the whole body of the "新版本检查" region in a try/catch. The catch logs through `CylanexConstants.showLog` with `TAG`, a "getVersionInfo is failed" prefix and the exception message. Catching at the call site of `BeginInvoke` would miss this, because the exception surfaces inside the callback. The existing null check on `abean` stays as it is. A test should make `getAppVersion` throw and confirm that the app keeps running and the message is logged.